When the Mono test runner cannot start or run the Mono process, it still reports that the run executed and succeeded. The error goes only to the debug trace, and the user sees nothing. A failed launch should show up in the runner output and should not count as a successful run.

Today the Mono runner builds a ProcessStartInfo, calls Process.Start and waits for it to exit. Any exception is caught and sent to Trace.WriteLine, and then the method falls through. It builds a TestRunResult with IsExecuted and IsSuccess set to true, as the comment "Always reports executed and successful" says. A missing Mono path or a failed start therefore looks like a clean, empty run. The Process object is also never disposed.

In the catch block I write ex.Message to traceListener so the user sees the failure, and I return null so the caller does not get a success result. That matches what the coverage and profiler runners now do. The caller still needs a look to confirm that it handles null. I wrap the started Process in a using block so its handle is released. I also reword the comment: success is reported only once the process has actually run. A test should make Process.Start throw and check two things: the message reaches the listener, and the result is null and not a successful run.